The business entity dashboard editor breaks in several edge cases. It throws when it opens with no grid layout loaded. It also throws on "Save As" when the solution has no business entity layout list yet. "Save As" accepts an empty name. The return URL it passes to the new copy is put into the query string without encoding, so a path with reserved characters can end up mangled. We want an empty editor that just renders nothing, a first layout that can be saved, a clear error for an empty name, and a return URL that survives the round trip.

Today `OnParametersSet` dereferences `GridEditState.GridLayout` straight away to default `RowGaps` and `ColumnsGap` and to seed the save-as name. With no layout it throws, even though there is nothing to draw. The simplest fix is to return early after `EnsureGridEditStateSubscription()`, so the subscription still happens but nothing else runs. A test should render the editor with no layout and find no `.grid-layout` element. In `SaveAsClicked`, `BusinessEntityGridLayouts` is queried with `Any` while it can be null. I'll default it to an empty list before the check, the same way the user dashboard side already does with `UserDashboardLayouts ??= []`. A test should start from a stored configuration whose list is null and save a copy named "Copy", expecting exactly that one layout.

An empty name currently gets through as long as no existing layout shares it. I'll check `string.IsNullOrEmpty(newDashName)` first and set `newDashError` to "Name field is empty". The user dashboard editor should get the same check. The navigation after a successful save embeds `navManager.GetReturnUrl()` raw. Wrapping it in `System.Net.WebUtility.UrlEncode` in both editors keeps slashes and any `?` or `&` from being read as part of the new URL. The existing save-as navigation test then has to expect `returnurl=%2FEditor%2Fdemo`. It's worth checking that whatever reads `returnurl` decodes it.